The method in SMSSender that sends a GET request and returns the server's reply is hard to read. The result variable is called PostData even though it holds a GET response, and an unused status-code local clutters the method. Clean this up without changing behaviour.

Right now the method sets the TLS options and builds an HttpWebRequest for Path with 30000 ms timeouts and method GET. It reads the response stream into a string called PostData and returns it. The name is misleading because nothing is posted. The string is the body of a GET response, and anyone reading or copying this code gets the wrong idea. Inside the using block there is also an int code taken from response.StatusCode that is never read. It suggests a status check that doesn't exist.

I'll rename the variable to strResponse and drop the unused code local. I'll keep the existing initial value of an empty string. I'm not adding real status handling, because GetResponse already throws on error statuses and that would change behaviour. The catch path stays as it is. Existing tests should still pass, and one test that pins down that the raw body is returned unchanged is enough.